The 7436xxx generator family's device code does not build cleanly as it stands. Its auto-stability setters (stability mode, start delay, enter/exit thresholds, ramp rate, step size, and the two tune thresholds) look up their parameter codes through the shared AEDevice base class. Those codes should be defined on this device alongside its other AE Bus codes. I want the family to compile and to be creatable through DeviceCreator for firmware 7436018, 7436027 and 7436040. A timed update should then work as before, and every setter should put the same bytes on the bus as it does today.

Each auto-stability setter in this device builds an AEBusCmdData for AEBusCommand.FAST_COMMAND with SubCommand set to FastCommand.SET_AUTO_STAB. As the comment in the code says, all of these settings share one subcommand. The first ushort written selects the parameter and the second carries the value. That selector comes from AEDevice.AutoStabilityCommand, cast to byte and then widened by WriteUShort. This happens eight times: STABILITY_MODE, START_DELAY, ENTER_THRESHOLD, EXIT_THRESHOLD, RAMP_RATE, STEP_SIZE, TUNE_THRESHOLD_1 and TUNE_THRESHOLD_2.

The problem is where the selector codes live. This device already keeps its own AE Bus codes in nested static classes, such as AEBusCommand and the state-code class. FastCommand is also reached unqualified from these methods. Only the auto-stability selectors reach out to the base class. I don't want the family to depend on the generic AEDevice type carrying a device-specific code table. So I'll declare the selectors as a nested internal static class next to the other code classes, with STABILITY_MODE through TUNE_THRESHOLD_2 as internal const ints 1 through 8. The setters will then refer to it unqualified, the same way they already refer to FastCommand.

I considered a simpler alternative: leave the qualification alone and make sure AEDevice exposes the table. That would keep the device tied to a base-class member that has no business knowing this family's parameter numbering. Matching the existing pattern of int constants in static classes also keeps the casts at the call sites unchanged. One edge case to note: the constants are ints, so the (byte) cast truncates. Values 1 to 8 fit easily, and the value written on the wire is the same as before as long as the old codes had those numbers. I still need to check the old definitions against 1 through 8 before trusting that the bytes are unchanged, because a silent renumbering would misconfigure units without any error.

Other spots need the same treatment. The sweep-logging methods in another device file qualify their subcommand codes as Forms.Enumeration.SweepLoggingSubCommandCode. Those should use the Enumeration namespace the devices already use for AEBusAddress. The same device's AEBusCommand table also needs the codes its other methods use: WRITE_EEPROM (0x5A), READ_EEPROM (0xBE) and READ_DIGITAL_SIGNATURE (0xCC). I'll also search the rest of the devices for other references that reach through AEDevice or Forms for codes, since the same fix probably applies there.

On tests, I want a theory over firmware 7436018, 7436027 and 7436040 at revision A00 against SimulationComm. It should create the device through DeviceCreator and expect a return of 0, run Update, and then read the forward-power state snapshot for state 0 through IPowerReadoutMLP. That proves the family builds, constructs, and feeds the MLP readouts. Because the pulse state count is raised on the UI thread, the test has to set AppStatus.UI first, and it belongs in the Workspace collection.

That test does not cover the wire format of the auto-stability setters. A sharper test would capture the command each setter sends and pin down two things: the first ushort equals the expected selector for that parameter, and the subcommand is SET_AUTO_STAB. That would catch both a wrong mapping and an accidental renumbering. I'll add that test if the simulation comm makes sent commands inspectable. If it doesn't, this remains a gap to close later.